The Copy and Paste items in the FX editors' context menu do nothing. Users should be able to copy one channel's FX settings and paste them onto another channel of the same kind. A paste should also send the pasted values to the amp, just as a manual change would.

The designer code for the input FX editor creates cmiCopy and cmiPaste with their text and tooltips, but it never attaches a Click handler. The output editor's designer section has the same gap. So clicking either item has no effect. The code-behind already has empty cmiCopy_Click and cmiPaste_Click methods, so I wire them up in both editors' designer code and give them bodies.

For the bodies, I reuse SaveControlValues and LoadControlValues. The hint in the code is that a sender that isn't a control saves to the copy buffer. Copy also records parent.fxCopyBuffType as Input or Output, so paste isn't offered in the other kind of editor, and it enables cmiPaste. Loading from the buffer normally suppresses outgoing messages. Paste therefore decrements MainForm.suppressOutgoingCommMessages around the load and restores it afterwards, so each changed value goes out.

A test should check three things. Paste must stay disabled in the other kind of editor. The knob value must carry across channels. The amp must receive the matching frame for the pasted value, and the stored state must hold that value after the editor closes.